Several comments in the module-properties widget view model refer to states and keys that no longer match the code. They mention Offline/OnLine states, a Datatype row, a DefaultDec description, and DatadictionaryAddress/DatadictionarySubAddress keys. The code itself uses Disconnected/Idle, ODType, DEC, and ODEntryIndex/ODEntrySubIndex. The comments should name what the code actually checks so that readers are not misled.

In the editability update, the code sets ModuleEntry.IsEditable to true only when systemState is SystemState.Disconnected or SystemState.Idle. The comment above it still says Offline or OnLine. The property update method branches on EnumHelper.GetDescription(PropertiesType.ODType), yet its comment talks about a Datatype row. The Format branch replaces a non-combo row with a combo whose value is the DEC description, but the comment says DefaultDec. The fallback branch just assigns Value for keys such as Description, and its comment still lists DatadictionaryAddress and DatadictionarySubAddress, where ODEntryIndex and ODEntrySubIndex are meant. These names look like leftovers from older terminology, and the logic itself is fine.

I am rewording only the comments so they use the enum and key names the code compares against. Behaviour stays the same: the state check, the ODType branch, the forced DEC value and the fallback assignment are all untouched. Sibling view models have the same stale wording (Decimal, Autorefresh, DataType, Running/Stopped, PreOperational), so they get matching edits. That keeps one vocabulary across the widgets. Since nothing executable changes, no new test is needed. Existing tests for editability by SystemState and for the Format reset to DEC should still pass as they are.